The game detail screen always talks to the vendor's production API and store hosts, because their addresses are fixed at build time. That makes it impossible to point the launcher at a different backend, such as a staging or self-hosted server, without recompiling. The screen should follow whatever server the launcher is configured to use. Separately, when a signed-out user starts the action that needs an account, the screen should take them straight to sign-in itself.

GameDetailViewModel holds ApiBaseUrl, StoreUrl, ULoaderDownloadUrl, ULoaderVersionUrl and GameBuildsBaseUrl as const strings with the vendor hosts baked in. Consts are resolved at compile time, so no runtime setting can affect them. I turn each into a static read-only property that passes the original address through RemoteServer.Rebase. The property is evaluated on every access, so if the configured server changes while the app runs, later requests use the new base without rebuilding the view model. Keeping the original vendor URL as the argument also leaves the default behaviour readable in the source. I still need to check that Rebase keeps path segments such as /api/v1 and /suite/uloader/..., that it leaves the address unchanged when no override is set, and that no other code uses these members in a const-only place such as an attribute argument or a switch case.

In the signed-out branch, the view model currently raises SignInRequested and relies on a subscriber to act. I replace that with a direct call to NavigateToSignIn, which probably already exists on the base class or nearby. I should confirm how it behaves and whether anything still subscribes to SignInRequested. A test should check that with AuthService.Instance.CurrentUser null, the action navigates to sign-in and returns early. A second test should check that a configured server override changes the URLs these properties produce.